Restoring a limit mask from an archive that has its limit value but no units element quietly succeeds and leaves the mask's existing segments in place. A truncated or malformed archive then yields a mask that looks valid but is stale. Restore should read exactly what Save writes and fail visibly when that data is missing.

Right now, after base.Restore and MoveToContent, Restore checks archive.AtElement(s_xUnitsElementName) and returns early if the units element is absent. The doc comment presents this as a feature: a mask saved with only its limit value keeps its segments. In practice it means the units, the absolute X/Y flags and the segments are skipped, and whatever segments the object already held survive. If Save always writes the units, flags and segments after the limit value, which I still need to confirm, then a missing units element can only mean a damaged or foreign archive. Tolerating it hides the problem and mixes old state with newly restored state.

I'll remove the early return so Restore always reads the units, flags and segments in the order Save writes them, and I'll update the summary to describe that sequence. An archive without units then fails inside ReadElementString, probably with an XmlException, and no longer half-restores. I should check whether any existing saved files or callers depend on the limit-only form. Tests should cover a Save/Restore round-trip that preserves units, flags and segments, and an archive missing the units element that now throws instead of keeping the previous segments.